Jigs that run for a while, or that run while the garbage collector kicks in, can crash or behave erratically when the native side calls back into the sampler. The sampler callback should stay valid for as long as the jig exists, so that dragging or previewing during a jig is reliable.

Right now the constructor creates the native jig with CreateImpJig and then passes SamplerHandler straight to mpImpl.RegisterSamplerCallback. C# turns the method group into a temporary delegate, and nothing managed holds a reference to it. The native jig keeps only a function pointer, so once a collection runs, that delegate can be collected. The next sampler call from native code then goes through a dangling thunk. That fits crashes that are intermittent and depend on GC timing.

The fix is to store the delegate, typed as pribemex.GcEdJig_SamplerDelegate, in a field on the jig and register that same instance. Its lifetime then matches the managed jig object. GCHandle or GC.KeepAlive would be heavier, or would cover only the constructor's scope. I should check other Register*Callback sites that take method groups, since they probably have the same problem. A useful test forces GC.Collect and WaitForPendingFinalizers after construction, then drives a sampler callback and confirms it still reaches SamplerHandler.